In the visual manager editor, the initialization code editor can be set up more than once for the same view, for example when the view reloads. Each repeat re-registers intellisense and input-assistant state. Setup should happen only once per view, so the code editor stays consistent and doesn't accumulate duplicate registrations.

Today InitializeInitializationCodeEditor has no guard. Each call gets the application GUID from the parent editor's project handle and object GUID, builds a fresh POU input-assistant category, and calls InitializeIntellisense on _iecInitializationCode again. If the method is reached more than once over the view's lifetime, probably from a reload path (there is already a _bDuringReload flag) or repeated load handling, the intellisense setup runs again on the same control. The call sites still need checking to confirm which one repeats.

The fix is a per-instance boolean that the method checks first and sets before doing any work. I use a guard inside the method rather than removing a call site, so every caller stays protected. One risk: if the application GUID can change after first setup, later calls won't pick it up. I should check whether that can happen. A test should call the method twice and confirm InitializeIntellisense runs only once.